The main MDI form no longer builds against the project's current shared definitions. It still refers to the old execution-mode, program-mode and save-mode enum names. It calls the serial helpers for unit id lookup, action-condition checks and command sending as unqualified module functions. It indexes the program table as if it were a list of rows. It also declares a kernel32 Sleep that the other partial part of the same class declares too. The form should compile again and behave exactly as before: the same save folders, the same edit-mode guards, and the same save behaviour.

Right now FrmMDIMain picks the operation-info save folder by comparing gExecMode with ExecModeType.MD51. It blocks closing on the Y motor-free flag only when gExecMode equals ExecModeType.MD52. It guards the open, upload and configuration-upload handlers with OperationModeType.ePrgmEditMode, and it passes SaveMode.Over or SaveMode.Switch to FrmProgram.FileSave. It calls GetUnitIdFromIndex, CheckActionConditions and SendCommand bare, and it clears rows 0 to 999 of gPrgmTable with gPrgmTable(i).Item(...). Both partial parts of the class also carry a Public Declare Sub Sleep for kernel32 with the same signature, which is a duplicate member in one class.

The shared code now describes these ideas differently. The serial helpers live on ComPort, which FrmJogStatus creates as an instance, so these calls probably need to be Shared members reached through the class name. gPrgmTable now seems to be a DataTable, so a row is reached through Rows(i). FrmProgram's OperationMode property is no longer declared in the part of that class I was looking at, so I still need to check its new type and confirm it matches the shared program-mode enum. I'll map the old names one for one: MD51 becomes SharedEnum.ExecMode.AnAxis and MD52 becomes TwoAxes. ePrgmEditMode becomes ProgramMode.Edit and eProgramJogMode becomes ProgramMode.Run. SaveMode.Over becomes FileSaveMode.Save and SaveMode.Switch becomes SaveAs. The comment that names the save-as mode is updated to match.

I could instead add old-name enum aliases or module wrappers that forward to ComPort, and leave this file alone. That would keep two vocabularies alive, and the other partial part and FrmProgram are already moving to the new names. So I'll qualify each call and rename each enum reference in place. For Sleep, I'll drop the declaration from both partial parts rather than keep one copy. I still need to search FrmMDIMain for any remaining Sleep calls and point them at Thread.Sleep or whatever the shared code uses. One thing to watch with the old declaration: it passes a Long where the API expects a 32-bit value.

A few things must stay the same. The folder names "OperationMD51" and "OperationMD52" stay as literal strings even though the enum names change. Otherwise existing operation-info XML files under the application data folder would no longer be found. The first branch must still be the single-axis case. The row-clear loops keep their 0 to 999 bound. As the other part's comment notes, a shorter table throws, and that part relies on its catch block to restore state. Switching to Rows(i) doesn't change that, so I'm not adding a row-count check here. The Y columns are still cleared only in two-axis mode.

Nothing else in this file's logic should change. I should still compile the whole project to catch any other references to ExecModeType, OperationModeType, SaveMode, or the bare ComPort helpers in files I haven't touched. I also need to confirm that ComPort really exposes GetUnitIdFromIndex, CheckActionConditions and SendCommand as Shared members.

For tests, the key is keeping behaviour identical. In single-axis mode, the operation-info file must go under OperationMD51 and be named "id" plus the unit id plus ".xml". In two-axis mode it goes under OperationMD52. A set Y motor-free flag should cancel closing only in two-axis mode. While the program form is in edit mode, the open and upload handlers should exit early. The overwrite-save and save-as menu items should reach FileSave with Save and SaveAs respectively. After an upload starts, rows 0 to 999 should hold empty strings in the X columns, and in the Y columns only in two-axis mode.